Several service files in the garnoro.service namespace import namespaces they no longer use, among them CatchUtil, CommonControl, CSkin, SxkServiceClient and the RedBook-related namespaces. These imports hide the real dependencies and tie the service layer to UI and other libraries for no reason. Only the usings each file needs should remain.

In this file the using block pulls in CatchUtil.Utils, CommonControl.ExControl, PDDSDK.Request.RedBookSDK, garnoro.common.redbook, garnoro.iface, garnoro.service.helper and garnoro.service.redboook. None of them seem to be used here any more, probably because the RedBook work and the control helpers moved elsewhere. Sibling service files show the same thing with CatchUtil.Jobs, CommonControl.Model, CommonControl.uc, CSkin, SxkServiceClient and a static import of PDDSDK.DataStandard. I plan to drop only the unused usings and leave the code itself alone, so that behaviour stays exactly the same.

The risk is that an extension method or a type from one of these namespaces is still used somewhere without a visible prefix. The static DataStandard import needs the most care, since its members are referenced without a qualifier. A clean build of the project is the real test. Once it builds, I still need to check whether any project references can now be removed.